Several commission importers are hard to read because they use placeholder names. The PoliceNr padding uses s1/s2/s3, grouping keys have members like col1 and col9, and results go through throwaway variables like xx or ret before being returned. The code should read by domain meaning without any change in behavior.

In this importer, the row loop reads PoliceNr and ag into s1 and s2. It builds s3 as ag, then enough zeros to pad the number to nine digits, then the number, and writes that back to PoliceNr. A comment already describes this, but the names do not. I rename the locals to policeNr and ag and assign the composed value straight back. The expression stays identical. A number longer than nine digits still makes new string throw on a negative count, as the comment says. In GetGroupedData the anonymous key uses col1 and col2. I rename them to PoliceNr and Faelligkeit so the key reads like the other importers.

Renaming anonymous-type members does not change grouping. Equality is still member-wise, so the groups are the same as long as member order and types stay put. The same cleanup applies to the sibling importers. Some have a colN key that needs renaming. Many return a temporary named xx or ret, and those should just return the expression. A test should check that ag "5" with PoliceNr "1234" gives "5000001234" and that group counts and Netto sums are unchanged.